The logsheet-asset data-access object checks whether its remote database connection is usable before each query. It compares against a status name that does not match the one the infrastructure status enum exposes, while sibling data objects each use yet another spelling. The data-access layer should test one agreed "connected" status everywhere, so that it builds and every method runs its SQL when the connection is actually up. Otherwise each method quietly treats a live connection as unavailable, or the project does not compile. Query behaviour and return values should stay as they are.

In this file every method follows the same pattern. It calls `InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb` with a label and `m_LogType`. Then it runs its SQL only if `infraRemoteDb.Status == InfraRemoteDB.InfraEnumStatus.InfraConnected`. That covers `LogsheetHasProtectMedia`, the delete methods, `GetLogsheetIDsFromAsset`, `AssetIsLongestPMOnRelevantMedia`, `GetAsset`, `GetFirstLogsheetIDFromAssetItemID` and the rest. If the comparison fails, the body is skipped and the method falls through to whatever it returns when the database is not reachable.

The problem is the name of the enum member. Across the data objects I'm touching, the same guard is spelled `InfraConnected`, `Open`, `OK`, `DATABASE_AVAILABLE`, `OPENED`, `INITIALIZED` and `Connected`. These cannot all be members of a single `InfraEnumStatus`. The member that means "connected" is probably `CONNECTED`. So this file either fails to compile or, at best, compares against the wrong value. I'm settling on `InfraEnumStatus.CONNECTED` across the data-access layer. That means every occurrence of `InfraConnected` here becomes `CONNECTED`, and the sibling files get the same treatment. I could map each old spelling to whatever it might once have meant, or add aliases to the enum. I'm not doing either, because that would keep several names for one state and invite the same drift again. One spelling, matched to the enum, is the simplest fix and keeps the guard uniform.

The qualifier `InfraRemoteDB.InfraEnumStatus` needs care. Some sibling files drop `using TORBETOR.IPDirector.DataAccess.InfraRemoteDB`, and others add `using InfraRemoteDB = TORBETOR.IPDirector.Infrastructure.InfraRemoteDB`. That suggests a second `InfraRemoteDB` namespace under `DataAccess` could capture the short name inside `TORBETOR.IPDirector.DataAccess.DADataObject`. I still need to look at this file's using block to confirm the qualifier resolves to the infrastructure enum. If it does not, I'll add the same alias here.

For edge cases, I'm only changing the condition. The SQL, the parameters, the `ReturnCodeGeneric` handling and the not-connected fallthrough all stay as they are. Some connection labels look copied from other methods, such as "UnlockAllFromUser" and "GetLogsheetIDsFromAsset" each used twice, and "DeleteById" on an insert. Those only affect logging, and they are a separate clean-up. I'm leaving them alone to keep this change focused.

Besides this file, the other data objects need the same normalisation, including the synchro-managing object, the keyword objects, the chain object and the one using `GetProprioID`. They also need their stale usings removed or corrected, so the project builds as a whole. After that I'll search the data-access layer for any remaining `InfraEnumStatus.` comparisons that don't use `CONNECTED`.

The first test is a clean build. Beyond that, a test should pin down the behaviour behind the guard. If the remote DB reports the connected status, a method such as `GetLogsheetIDsFromAsset` or `DeleteByLogIds` must actually issue its query and return its result. If the status is anything else, the method must skip the query and return the not-connected outcome it returned before.